The Razor page code-behind files in DalviVik.Pages have misspelled local variable names: "formmatedJson" appears in many handlers, and one page uses "jsonPased". The typos make the code harder to read and to search. Every occurrence should be spelled correctly, and no behaviour should change.

In this file, three handlers take jsonResponse, run it through JsonDocument.Parse, and serialize it with the relaxed-escaping options into a local called formmatedJson. That local is then assigned to _validationEntityStatusResponse. The name is a typo, and it was probably copied from one handler to the next. The same misspelling turns up in the other page classes that serialize data or jsonResponse, and one page has jsonPased, which is used in its null check, its Success check and the facial-capture masking. I rename every occurrence in a single pass: formattedJson and jsonParsed. A shared helper for the repeated serialize-and-format block would reduce the duplication, but that is a refactor, and I want this change to be purely cosmetic.

These are method locals, so no reflection, Razor markup or external callers can refer to them. The compiler will catch any occurrence I miss. The fields that receive the values keep their names and their assignments, so rendered output is unchanged. The known unchecked dereference of Validacao stays as it is and belongs in a separate change. A successful build is the real check. Beyond that, existing page behaviour should simply match what it was before.